The RHOG item, puzzle-instance and base code is harder to read than it should be. Locals have vague or misleading names: a particle prefab is called `itemHolder`, a pooled entry `foo`, and services `ls` and `csbx`. Casts on already-typed values add noise, and one local exists only to be added to a list. I want these spots tidied so the intent is obvious at a glance, with no change at all to behaviour: same prefabs loaded, same particles spawned and named, same loot and congrats flow, same item pool contents.

Today the RHItem methods that spawn effects load a prefab through `myBundleManager.loadPrefabFromAssetBundle` into locals named `obj`, `bomb_pFab` and `itemHolder`, then instantiate them. `itemHolder` is the worst of these. It holds either the combo collection effect or the normal collection particle prefab, depending on `ComboBoostActive`, and has nothing to do with holding items. In RHPuzzleInstance the win path pulls `Service_Loot` into `ls` and `Service_CongratsBox` into `csbx`, then sets `scriptID`, `FoundItems`, `NCurrency` and `PCurrency` and calls `activate()`. In RHogBase the stack-removal loop walks a copy of `randomItemPool` with a variable called `foo`. None of this is wrong, but every one of these names makes the reader stop and work out what the value is.

So the whole job is renaming and removing noise, with the logic left alone. The prefab locals become `pingPrefab`, `bombPrefab` and `particlePrefab`. The suffix says the value is a template to instantiate, not a live object, and that matters because the code just after the null check creates the live object from it. The services become `lootService` and `congratsBox`, and the loop variable becomes `pooled`. I'm keeping the structure of each method exactly as it is: the null checks, the `particle.name` and `particle.layer` assignments, the `_first_crate_play` branch and the order of `runScript`, `HobCompleteEvent` and `activate()`. Mixing real changes into a rename makes both harder to review.

The `(GameObject)` casts on `Instantiate` are the one place where dropping them depends on the engine. They are only redundant if the generic `Instantiate<T>` overload resolves for a `GameObject` argument and returns `GameObject`. With the older non-generic overloads only, the result is `Object`, and the assignment to `particle` would fail to compile. I need to confirm the project's Unity version has the generic overloads before relying on this. If it does, no cast is needed and runtime behaviour is the same.

The `(RHItem)child` cast in the pool-building loop is similar. It is only noise if `child` is already typed as `RHItem` in that loop. The neighbouring `allItems.Add(child)` with no cast suggests it probably is, but I still need to check the loop header. The stack-removal loop reads the pool as `object` and tests `is RHItem`, so the element type of `randomItemPool` also matters. Adding an `RHItem` to it without a cast is fine either way. I'll leave that `is` check and the copy-before-remove pattern as they are, since the comment explains why the copy exists. Inlining `new RHPuzzleInstance( node )` into `instances.Add` is a straightforward collapse of a single-use local.

For edge cases, the rename touches only locals. Nothing outside these methods can refer to them, and no other file needs changes. The one risk is a leftover use of an old name, which the compiler will catch. The string paths passed to the bundle manager and the `dropTableId` values must stay character-for-character the same, and I won't touch them.

There is little new behaviour to test, so the value of a test here is in pinning down that nothing moved. A play-mode check should cover three things. Clicking a current item plays the sonar ping and spawns the radar ping at the item's position. Collecting an item spawns the combo effect when the boost is active and the standard particle otherwise, both named "RHOG Collect Particle " plus the item name and on the "Particles" layer. Finishing a puzzle hands the loot result's items and currencies to the congrats box. Items tied to a stack should also still be pulled out of `randomItemPool`.